When mods register new items, the item-id allocator in ModManager never notices that the int range is exhausted. Registration keeps going and the counter wraps past Int32.MaxValue. It should stop with the existing "Ran out of free item ids for modding" error before any id wraps, so mods never end up with corrupt or colliding item ids.

The guard before the id increment compares mModMappings.NextFreeItemId with Int32.MaxValue using a strict greater-than. An int can never exceed Int32.MaxValue, so that check can never fire, and the comment above it already says as much. When the counter reaches Int32.MaxValue, the increment that follows wraps it to a negative value, and later allocations hand out ids that make no sense. Changing the comparison to greater-than-or-equal makes the guard reachable. It throws the existing exception exactly at the value where incrementing would overflow. I prefer this over a checked increment or catching OverflowException because it keeps the existing error message and control flow. The cost is that the single value Int32.MaxValue is never handed out. I also rewrite the comment so it describes the guard's purpose instead of its defect.

Other allocators in the code base may copy the same impossible-bound pattern, so they probably need a look too. A test should seed NextFreeItemId at Int32.MaxValue and expect the "Ran out of free item ids for modding" exception. It should also seed one below the max and expect normal allocation with no wrap.